The class-reference aliases for the action bar types point at nested types with opaque two-letter names, such as TCustomActionBar.vl. Maintainers cannot tell what these types are. The nested types need readable names, and every alias declaration must stay consistent with them.

Right now TCustomActionBarClass carries a TAlias attribute naming TCustomActionBar.vl. Its GetOriginalType returns typeof(TCustomActionBar.vl), and the summary comment says the two must match. The name vl tells a reader nothing about what the nested type is. Several sibling alias classes have the same problem: TActionBars.vs, TActionClients.vo and TCustomActionControl.vk, among others. The nested type declarations themselves are probably being renamed to ActionBarClass and similar names. Once they are, every typeof reference to the old names stops compiling, so each alias class has to follow the rename.

I keep the existing structure and only swap the name in three places: the TAlias argument, the typeof in GetOriginalType, and the summary text. That keeps the invariant that the attribute and the method name the same type. Pointing GetOriginalType at the attribute instead would be a larger design change than this rename needs. A test should check that for each alias class, GetOriginalType equals the type given in its TAlias attribute.